The server-selection code in the main menu hardcodes hosts and TCP ports for each environment, duplicating values that should have one home. Move them into the shared configuration so that changing a port or dev host cannot leave the menu out of sync.

Today the switch over the chosen server sets AdvancedConnector.CurrentHost and AdvancedConnector.CurrentTcpPort from inline literals. The live case uses port 80. The dev case repeats its address as both the case label and the assigned host, with port 81. The box case does the same with its own address and port 8443. Each address is typed twice, and nothing ties these ports to any other place that might use them. I'm moving the live and dev ports and the dev and box hosts into DataValues as PORT_TCP_LIVE, PORT_TCP_DEV, HOST_DEV and HOST_GOXBOX. The same cleanup applies to other magic numbers nearby: the signal ceiling, the rooms player bound and the screen slide duration.

C# case labels must be compile-time constants, so HOST_DEV and HOST_GOXBOX have to be const strings, not static readonly. The live host string and port 8443 stay literal for now. A test should check that selecting each server still sets the same host and port and calls the matching Show method (ShowLive, ShowDev or ShowSynevoBox).